The 24-lane single-play scene has several small gameplay faults. The fruit-bomb chance is meant to be one 15% roll at each 5-second mark, but it rolls again on every frame of that second, so bombs come far too often. A correct juice-button press still plays the "bad" sound. The "Go" stage of the start countdown can stall if one frame's time step is large. Switching fever type mid-fever leaves the fever status as it was. Each of these should behave as designed, so that play feels fair and seeded test runs stay predictable.

The bomb check tests `(Time_GameMode-8-timeGame) % 5 == 0` against `timeGame`, which probably only changes once per second. Update runs every frame, so the same `Random.Range(0,100)` roll repeats for the whole second. Lowering the odds would not fix this. I want exactly one roll per qualifying second, so I'll store the `timeGame` last checked in a new field, `nBombCheckTime`, starting at -1, and skip the check when it matches. Because this stops the extra random draws, a seeded run now uses a different random sequence. The single-play test that counts 23 frames before the gift box holds the extra item moves to 19 frames, and that test should pin the new value.

In the juice-button handler, a match resets `pressedJcyColor` to 0, and a separate check of `pressedJcyColor == 0` comes right after it. That check then always passes after a good press and plays `Effect_ServBad`. Making it an `else` of the match branch keeps the bad sound for misses only.

The countdown branch requires `startGame >= 2.3f && startGame < 2.5f`. If a frame pushes `startGame` from below 2.3 to 2.5 or more in one step, no branch catches it, the time stops advancing, and `PlayGo` never finishes. Dropping the upper bound keeps that branch running until its own body ends the stage. I still need to confirm that nothing later in the chain relied on that bound.

Last, when fever switches from quick to double (`typeFever = 1`), or takes the other path (`typeFever = 2`), the gauge refills to 10 but `statusFever` keeps its old value. I'll set `statusFever = 1` in both places so the new fever starts from a consistent state. Exactly what 1 means needs a look at how `statusFever` is read.